Test setup for a touchable piece (an object placed at a world point, with an Animator and a BoxCollider2D) is written out by hand in more than one test class. The pose tests build the same thing again inline. That setup should live in one shared place so every test builds pieces the same way.

Right now PieceTests has a private static Piece helper. It creates the object with Host.Obj, sets its position, and adds an Animator and a BoxCollider2D. The Pose builder in this file does those same four steps inline for "Pose" at (0, 8), then hangs a SpriteRenderer and PoseCtrl on it. If the two copies drift apart, a pose and a plain piece would stop being set up alike, and tests that expect the same touch behaviour from both could quietly diverge.

I'm moving Piece up into the shared base, next to helpers like LastSound and Camera, as a protected static. It keeps the optional parent argument. That way both test classes reach it without a separate utility class. Pose then calls Piece("Pose", new Vector3(0, 8)) and keeps the "Right" marker and the PoseCtrl wiring as they are. The object should end up with the same name, position and components as before, so the existing pose tests are what check this. They need to keep passing with no change to what they assert.